System-wide configuration flags such as EnterAnyReview, CreateReviewOnlyInTaskgroups, RecyclePurgeDays and EnableUserImport are read across the web pages by passing a bare literal 1 as the workgroup id. Nothing at these call sites says that the 1 means the root workgroup. A reader can easily take it for an arbitrary or wrong id, and searching for every place that depends on the root workgroup is unreliable. I want each of these lookups to name the root workgroup explicitly, with behaviour unchanged, so the intent is obvious and the id is defined in one place.

In this page, `_EnterAnyReview` is set at load by calling `IsPermittedByConfiguration` with `ObjectType.WORKGROUP`, the literal 1 and "EnterAnyReview". The template-button visibility repeats that same lookup inline. The taskgroup check that gates sub-review creation passes 1 again for "CreateReviewOnlyInTaskgroups". Each of these lookups means "the setting held on the root workgroup". The number 1 says nothing of that. Other pages in the web project repeat the same pattern for RecyclePurgeDays, EnableUserImport and the same two flags.

My fix is to refer to a named root-workgroup id on `Workgroups`, `Workgroups.ROOT_WORKGROUP_ID`, at every call site. I could add a file-local constant to each page, but that scatters the definition. I could also add a helper such as an "IsPermittedSystemWide" wrapper, but that changes signatures across the business layer for a readability fix. A shared constant beside the workgroup API keeps the existing method calls and only names the argument. Where a page lacks the right using directive, as the review page does, I'll fully qualify it as `Selnomex.Tara.BSInterface.Workgroups.ROOT_WORKGROUP_ID`. Some pages reach the interface through an `Interface.` alias, so I write `Interface.Workgroups.ROOT_WORKGROUP_ID` there.

The constant must equal 1, or every one of these flags silently reads a different workgroup's configuration. I need to check that whatever defines `ROOT_WORKGROUP_ID` really is 1. I also need to check that no namespace in the web project already declares another `Workgroups` type that would capture the unqualified name. The operator precedence in the template-button expression (`||` with `&&`) must stay exactly as it is. The comment there already explains it, and I'm only swapping one argument.

Beyond this file, I'll update the inbox, left menu, admin user list, review entry and multi-phase pages, and grep for other `ObjectType.WORKGROUP, 1,` occurrences, probably in further files too. A test should pin that `ROOT_WORKGROUP_ID` is 1. Ideally it should also show that `IsPermittedByConfiguration` for "EnterAnyReview" returns the same result before and after for a sysadmin with the flag on and off.